In the song selection carousel, the buy/play/download button's rotation is reset for the INSTALLED, DOWNLOADABLE and MISSING states. The value it is reset to is not a valid rotation. The button should reliably return to its normal, unrotated orientation in these states.

When a SongSelectionButton updates for the INSTALLED, DOWNLOADABLE or MISSING download status, it swaps the buyButton sprite. It then sets buyButton.transform.localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity rotation. Unity may normalise or reject it, and the resulting orientation is undefined rather than guaranteed upright. If the button was rotated in another state, probably a spinning download indicator in one of the cases between these, the reset may not really clear it.

The fix is to assign Quaternion.identity in all three branches. It states the intent directly and is the true "no rotation" value. I could compute a Euler rotation of zero instead, but identity is simpler and clearer. Whatever rotates the button elsewhere still needs a look, to confirm nothing else writes a zero quaternion. A test should switch from a rotated state to each of these three statuses and check that localRotation equals identity.